When the licence dialog is closed without confirming (with the close box or Escape), the program should end. Instead the main program can keep running with no usable window, most likely under Mono, and the process never exits. Declining the dialog must reliably end the application.

Right now FrmLicense ends the program itself. Its FormClosing handler calls Application.Exit() whenever DialogResult is not OK. That runs from inside the dialog's own closing, while the main form is still waiting on the modal call. The main form's code after the dialog already has a branch that calls this.Close() when the result is not OK. So the dialog-level exit is redundant, and it probably competes with that path rather than cleanly ending the loop Main started. I would rather keep one owner of shutdown: the main form.

So I drop FrmLicense_FormClosing and unhook it in InitializeComponent. The dialog then just closes and reports its result. There is one catch in the main form. It can still be disabled at that point. The new comment there notes that Mono does not close a disabled form, so it must set Enabled = true before calling Close().

A test should run the real entry point on an STA background thread. A timer closes the visible FrmLicense without OK, and the test asserts that the thread finishes within 20000 ms.